If a visit is saved while the End screen has never been shown, the End control has not loaded that visit, so its save part works on empty data. The End screen's data should always be loaded for the current visit before the save runs.

The control loads the first visit only when the screen becomes visible and ProviderEM.Data is still null. Later visits come through HandleVisitChange. The control also subscribes Save to frm_Main.OnSave. If the user saves before the End screen ever shows, Save runs against a control that never loaded the visit. That probably writes blank values or skips checks that depend on the loaded data.

I will split LoadFirstVisit into two parts. The event-handler form keeps its Visible check for the show path. A second form does the ProviderEM.Data == null check and calls HandleVisitChange(Visit). I subscribe it to OnSave before Save, because handlers run in subscription order and the load must happen first. Since it only loads while ProviderEM.Data is null, an already-loaded visit with unsaved edits is not reloaded. The related changes elsewhere make FaceToFaceTime nullable and store an empty AuditedDocumentID as null. I need to check that the Calculator and the data rows handle null.

A test should finish a new visit, then reopen it with the office preference RequireReason set and edit txtFaceToFace. Saving with an empty reason should be refused, and saving with a reason should give revision 2 with a face-to-face time of 30.